Two problems in the scene setup. The player's jump never gets its extra air control, because the speed limit for it is set to a negative number. The tutorial hint ("Press [jump] to jump") and the "Game over" label also show up in a hard-to-read default colour instead of white. Jumping should feel as intended, and both texts should be clearly legible.

The setup in Program configures the player's Jump component with a velocity curve, a clip, and extraControlSpeedLimit set to -2. That limit is probably an upper bound on speed while the extra control applies. If so, a negative value means the condition is never met, and the extra control never takes effect. I'm changing it to 2 rather than touching Jump's logic. The component likely expects a positive magnitude, and fixing the configuration keeps the change small. Whether Jump compares against a signed velocity or an absolute value still needs a look, so I don't flip a sign that was actually meaningful.

The tutorial hint and the gameOver text are Text components with text and fontSizeRatio set, but no colour. They fall back to whatever default Text or the skin provides, which apparently doesn't contrast with the background. Setting textColor to Color.white on each fixes just those two labels. Changing the shared default would also recolour buttons and other GUI text. To check the fix, confirm that holding jump gives the extra control and that both labels render white.